This form gates three behaviours on permission codes: showing the complaint button, unmasking phone numbers, and allowing the new-address field to be edited and saved. The codes are written in hexadecimal, so anyone checking which permission controls which behaviour must convert them first. The loaded work-code detail is held in a variable with a meaningless name, which makes the loading routine hard to follow. Codes and names should read plainly, so the permission wiring and the load flow can be checked at a glance. Behaviour must not change.

The form checks permissions three times with Client.Pub.Tools.ClientTools.PopedomCheck against DockContent.userinfo.PopedomString. At construction, one code decides whether btnAddComplaints is visible. Before loading, another sets isSeePhone, which LoadWorkCodeDetailInfo reads. After loading, a third makes txtNewAddress writable and shows btnSaveNewAddress. The codes are written as 0x4e, 0x105 and 0x8d. Permission codes are identifiers people look up and compare, not bit patterns, so hex only adds a conversion step. They are probably listed in decimal wherever permissions are administered, but that still needs a look.

The conversions are exact. 0x4e is 4×16+14 = 78. 0x105 is 256+5 = 261. 0x8d is 8×16+13 = 141. I rewrite the literals as 78, 261 and 141. The compiler sees the same integer values, so every check keeps its result for every user, and the comments on each check still hold. The code also suggests another option: pulling the values into named constants next to the class. I am not doing that here. It adds new members to a file that only needs to become readable, and if constants are wanted they belong in a shared place covering every form that calls PopedomCheck. That is a wider change and should be judged on its own.

The second problem is in the loading routine. The result of service.SearchWorkCodeDetail(data) lives in a local named obj1. The null check, the phone masking through Tools.GetPhone on GetTel and GetPhone, and the call to EditResultData all go through that name, which says nothing about the value. I rename it to detail at its declaration and at every use. Those are the default-instantiated WorkCodeDetailInfoObject, the assignment inside the try block, the null test that closes the window, the two masking assignments, and the EditResultData argument. Because the variable is local to one method, nothing outside the file can refer to it and no other file needs to change. I still need to confirm that no other local or field in that method is already called detail, or the rename would shadow it or fail to compile.

Everything else stays as it is. The StateBar is still shown and closed around the service call. Dstate is still set to "0". A null result still closes the window without a message. tabControl1.SelectedIndex is still reset to 0 before EditResultData, CustmerReviewSearch and SignRetrunReviewSearch run.

Since the goal is no change in behaviour, the useful test fixes the outcome of each gated behaviour for users with and without each permission. With code 78 the complaint button is visible, and without it the button stays hidden. With 261 the phone fields are passed through Tools.GetPhone, and without it they are left as returned. With 141 the new-address box is editable and the save button shows, and without it neither happens. A null service result should still close the form, and a normal result should still fill the grids.